The Evernote converter is hard to read and maintain. The interchange schema version "0.5" is typed out as a literal in more than one converter, so a future version bump could easily miss one. Several local variable names are misspelled or misleading: a warning flag is named as if it were a fatal error, a brace-depth counter is called "start", and two anchor strings have names that swap their meaning. I want the converters tidied so the version comes from one shared place and the names say what the values are. The generated output must stay byte-for-byte the same.

Right now the Evernote writer opens the XmlWriter through a local `tempFile` that is only a copy of `anOutputFile`. It writes the `NVivoImport` root with `schemaVersion` as the literal "0.5". The web capture converter writes the same literal next to its own hard-coded namespace string. Both converters claim the same interchange format, yet nothing ties their versions together, and a bump would mean hunting for string literals. I'll have both read `ConverterUtil.NVIVO_INTERCHANGE_FORMAT_SCHEMA_VERSION`. The Evernote side already takes `ConverterUtil.NIF_XML_NAMESPACE` from that class, so it is the natural home. I need to confirm the constant holds "0.5" exactly, or the files we emit would change. The `tempFile` alias adds nothing, since no temp file is ever made or renamed, so I'll pass `anOutputFile` straight in.

The rest is naming, and the risk is picking a name that is still wrong. In the anchor code, the string built from `orderedInfo.ResourceHash` is the marker we search for, yet it is called `resourceReplacement`. The string built from `orderedInfo.Name` is what replaces it, yet it is called `resourceFind`. That is backwards. `hashMarker` and `nameAnchor` match what the comments already say: find "[hash]", overwrite it with "[resource name]", then record the name's length in the Point. `extraNewLeningsCount` is a typo for a running count of line breaks, so it becomes `extraNewLinesCount`.

In the PDF path, the out variable from `ConvertHtmlToPdf` is called `aFatalError`. Yet its value goes into `PdfConversionWarning`, and the comment beside it says a warning still produces a source. The "a" prefix also makes it look like a parameter. `conversionWarning` fixes both problems. I won't rename or change the method's signature here, only the local. In the RTF shape filter, `start` is really the brace depth inside a `{\shp` or `{\nonshppict` group: it is set to 1 when the group opens, goes up on '{' and down on '}', and filtering ends when it reaches 0. `braceDepth` says that, and I'll update the comment that names it.

The smaller names follow the same idea. `allowedMatch` is really the manifest resource prefix for the to-do images, so it becomes `imageResourcePrefix`. `nativeTargetExtensison` is both misspelled and wrong, because it holds the native extension of the source format, not the target one. It becomes `nativeExtension`, which sits apart from `targetResourceExtension`. `flvaId` is unclear, and it is the value written as `endnoteId`, so it becomes `endnoteFieldId`. In the web capture converter, `anCreateFolderStructureFolderStructure` repeats itself and becomes `aCreateFolderStructure`. The bare "4" for the page title field id is swapped for the `REFERENCE_FIELD_ID_TITLE` constant, which needs a check that it equals "4".

None of this should change behavior. The edge cases I care about are exactly the ones a careless rename could break. In the RTF filter, the counter must still start at 1 in both open branches and be tested against 0 in the same place. In the anchor loop, the `Find` call must still take the hash marker, and the Point length must still come from the name anchor. These are easy to swap by accident, since they were misnamed to begin with. I'll also make sure each new name doesn't shadow another local in its scope.

Tests should pin down the output, not the names. Converting a sample Evernote export should still give `schemaVersion="0.5"` on the root, and so should a web capture package. Attribute `endnoteId` values and the page title field id should not change. RTF with nested shape groups should be stripped to the same text as before. See-also anchor offsets should match for a note with several resources separated by line breaks. The PDF warning flag should still reach `PdfConversionWarning`.